Lobby readiness does not work across machines. When a local gamer sets IsReady, no other machine hears about it. IsEveryoneReady never reflects the gamers' actual state, and reading or setting AllowJoinInProgress throws NotImplementedException. Joining a session can also fail to report its completion, and some session-finding paths leave the transport unstarted. A lobby that waits for everyone to be ready needs all of this to work, as it does in XNA. Setting IsReady on one machine should become visible on every machine in the session, and the join callback should reliably fire.

Today IsEveryoneReady is an auto-property with a private setter. Nothing keeps it in step with the gamers, so it cannot be trusted. I want it computed on demand instead: walk AllGamers and return false as soon as one gamer is not ready. That leaves a single source of truth, each gamer's IsReady, and nothing has to be updated whenever a gamer joins, leaves or toggles. One consequence is that a session with no gamers reports true. AllGamers probably excludes gamers who have left, but that still needs a look.

For the per-gamer flag to mean anything remotely, a change on a local gamer has to reach the other machines. The gamer's IsReady setter calls back into the session when the gamer is local. So the session needs an internal method that borrows a packet and writes the NotifyIsReadyChanged type byte, the gamer id as a UInt16 and the bool. It then enqueues that packet ReliableOrdered to every remote machine. This follows the shape of SendResetIsReady. Whether one borrowed packet can safely be enqueued to several peers should match what that existing method already does. The receive side has to handle NotifyIsReadyChanged and set the remote gamer's backing field directly, not the property. That keeps it from re-broadcasting, and it needs checking where packets are dispatched.

AllowJoinInProgress only needs to store a value for now, so an auto-property replaces the throwing accessors. The join-completion branch has a plain bug. It tests findAvaliableSessionsCallback for null but then takes and invokes joinSessionCallback. When no find is pending, the join callback is silently dropped, and when the join callback is null, it may be invoked anyway. The check should test the callback it actually uses.

Two smaller fixes. In the session-finding code, one path can finish with FalconPeer still null, which later sends would trip over. I'll add an else branch that starts the peer on localPort if it does not exist yet, instead of restructuring the whole search. The quality-of-service lookup names QualityOfService unqualified, which is probably ambiguous with a type of the same name in this namespace. I'll qualify it as FalconUDP.QualityOfService. ServerPass also moves from private to internal because another class in the assembly needs to reach the constant.

Tests should use separate peer processes. On one machine, set a local gamer's IsReady and check that the other machine's remote gamer shows the new value. IsEveryoneReady should be true there only once every gamer is ready. A join should raise its callback even with no find in flight. AllowJoinInProgress should keep the value it is given without throwing.